Mosquito waves misbehave. When a wave's speed override narrows the wave's flight ranges, the first insect's own ranges change with it, because the two share the same range values. On top of that, each follower that reads its position makes the wave leader move again, so the leader advances more than once a frame. Each insect should keep its own ranges, and followers should only read the leader. I also want a test that the top screen counts the monkey as its own and not an unrelated object.

Today, when one DefaultFlyBehaviourProvider hands its settings to another, it assigns SpeedRange, DeltaSpeed and ChangeInterval by reference. The existing comment says so: a later Multiply on one provider changes both. A wave built from a first insect shares that insect's range objects. So AddMosquitoOverride with a SpeedMultiplier, or any narrowing of the wave's range, silently rewrites the insect's speed range. The fix is to give the receiver new IntRandomizedValue instances built from the minimum and maximum. Reference sharing is what makes every later Multiply or constraint leak into the other provider, so copying is the way out. I'll extend the existing override test. The first insect keeps 100 to 1000, the wave's own provider ends up at 400 to 500, and the scene template stays at 50 to 500.

Followers compute their position as leader.Position plus offset and copy leader.Speed. Reading Position on the leader appears to step it, so with several followers the leader steps once per follower on top of the wave's own read. Followers should instead read where the wave last put the leader, through the leader's positionProvider, so only the wave advances it. That requires casting the leader to DefaultFlyBehaviourProvider. This is probably fine because wave leaders are that type, but I should confirm that no other IFlyBehaviourProvider can be a leader. The test reads the leader's Position and Speed once, then reads every follower's Position, and asserts that the leader's Speed has not changed.

Separately, I'll pin down the top screen's Contains. The monkey should count as part of the top screen, and a fresh root GameObject should not. I'll add that object to the created list so cleanup removes it. Whether Contains already limits itself to the screen's root still needs a look.